The farming and bandit camp managers take the concrete database class, so they cannot be tested with a fake. Some of the database operations they use are also not on the database interface. The managers should depend only on the interface, so they can be mocked and the database can be swapped.

Right now FarmingManager and BanditCampManager take DatabaseManager directly in their constructors and keep it in a field of that concrete type. IDatabaseManager already covers part of what they need, such as AllotFarmedResourcesAsync and GetBanditCampHistoryAggregatedAsync. The bandit camp stage counters and the farming statistics queries are probably public only on the concrete class. Because of that, switching the field type alone won't compile. I'll add the bandit camp stages-cleared-today getter and adder, the aggregated farming history, and the two farm-sent totals (all-time and today) to IDatabaseManager, with the same signatures the class probably has.

The other option is to leave the managers on the concrete type and test against a real database. That makes tests slow and stateful, so I'll go with the interface. I still need to check that DatabaseManager already implements every new member with exactly matching return types (long and int). I also need to check that the DI container registers IDatabaseManager, so both managers can resolve it. A test should build each manager with a mocked IDatabaseManager and check that the expected calls happen.